Asking for only active price plans still returns deactivated ones, because the active flag on the plan lookup is ignored. A plan removed earlier in the session can also still appear as active. Separately, a plan whose granularity is zero crashes with a divide-by-zero error when checking whether a booking fits it. Plans should filter correctly by the active flag right after a delete. Zero granularity should mean "any start time is allowed", so booking checks never crash.

GetPlans(type, active) takes an active parameter but never uses it. It selects rows by type_id only from GetTabPlans(false), so deactivated plans come back even when the caller asks for active ones. Delete does not remove the row; it runs UPDATE price_plan SET active=0. To filter, I add active=1 to the DataTable Select expression when active is true and keep the current type-only filter when it is false. I don't filter in the loop after building PricePlan objects, because filtering at the Select step is simpler and skips building objects I would discard. The catch is that GetTabPlans probably serves a cached tabPlans table. After Delete, that cached table would still show the row as active=1, so the new filter would still return the deleted plan. For that reason Delete clears tabPlans after the update, next to ServiceType.UpdateDBDate(), and the next read reloads. The comments above Delete and GetPlans need new wording to match.

The fit check computes startTime % granularity, which throws when granularity is zero. I treat zero as "no start-time restriction" by short-circuiting with granularity == 0 and leave the start_time and end_time bounds unchanged. Tests should cover three things. First, GetPlans(type, true) leaves out a plan right after Delete, while GetPlans(type, false) still returns it. Second, a zero-granularity plan accepts any start time within its bounds. Third, non-zero granularity still rejects start times that are not aligned to it.